Level data does not load correctly everywhere. On machines whose locale uses a comma as the decimal separator, such as German, the numbers in the level XML come out wrong or fail to parse. Levels saved there write commas into values that are themselves comma-separated lists. Separately, XML written without whitespace between elements, which is what XmlWriter produces by default, loses elements on reading. Saving a level and loading it back should give the same data on any locale, whether or not the file is indented, and dart path parameters should parse the same way.

Every float in the level serializer goes through culture-sensitive calls. The values written are Angle, RotateSpeed, HurtDelayTime, HurtIntervalTime, Radius, Speed, the positions, the shape point lists, the electric paths and the colours. The writes use plain ToString, string.Format or StringBuilder.Append. The reads use float.Parse with no provider. Under a locale like de-DE, "0.3" from the shipped file is not read as 0.3. Writing produces "0,3", and the comma-joined formats for pos, points, paths and colours then split into the wrong number of pieces. The dart path Param parsed in DartCreatorUtility has the same problem. The data format is meant to be fixed, so the answer is to use CultureInfo.InvariantCulture on both sides. That means float ToString with the invariant culture, the IFormatProvider overloads of string.Format and AppendFormat, and float.Parse with the invariant culture. For the StringBuilder appends of point.x and point.y, I convert each value explicitly before appending. I leave the int writes and int.Parse calls alone, because integer digits carry no decimal separator.

The second problem is how elements are consumed. Each read branch calls ReadElementString. That reads the text, moves past the end tag and leaves the reader on whatever node comes next. The surrounding loop probably calls Read() again before it checks reader.Name. In an indented file the next node is whitespace, so skipping it costs nothing. In flat output the next node is the following start element, and it gets skipped. The reader then drops every other field, and can even pass the closing dart, shape or obstacle check. I need to confirm that loop shape, but the symptom fits it.

One option is to restructure every loop so that it does not call Read() after ReadElementString. That would touch each loop and the termination checks for "dart", "shape", "obstacle", "node" and "levelcolor". Instead I switch the branches to ReadString. ReadString returns the text content and leaves the reader on the element's end tag. The loop's own Read() then moves to the next sibling, whether or not whitespace sits between them. On the end tag, reader.Name is still the field's name, such as "angle" or "param". So the checks against container names do not fire early. It is still worth checking that those checks also look at the node type.

This applies to every leaf read in the file. That covers id, angle, rotateSpeed, pos and param in the dart. It covers points, hurtDelay and hurtInterval in the shape, and all the obstacle fields including type through Enum.Parse and unBind through int.Parse. It covers asset, status, radius, speed, index and ignoreObs in the electric head, the paths string, and btop, bbottom and bmain fed into StringToColor. ColorToString and StringToColor also need the invariant culture. Otherwise colours written under a comma locale would produce up to eight comma-separated pieces instead of four.

There are a few edge cases. Empty or missing text makes ReadString return an empty string, as before, and float.Parse on that still throws, which is no worse than now. Older files saved under a comma locale may already hold garbled numbers. They cannot be recovered reliably, so I am not adding any fallback parsing. The shipped Levels.xml uses dots and reads correctly once parsing is invariant.

The test should set CultureInfo.CurrentCulture to de-DE and load the shipped Levels.xml. It should assert one concrete float, for example that level 24's first electric Head2.Radius equals 0.3f. It should then write all levels through XmlWriter.Create, which puts no whitespace between elements. Reading that flat text back and writing it again should produce an identical string. Restoring the original culture in a finally block keeps other tests from seeing the change.